The boot tests only cover the quick path, where the login finishes inside the company splash and the boot goes straight to the Frontend. Several other things the boot does are never exercised. A slow login should show the DLC loading screen with a bar that moves steadily to full. A stored "music off" preference should reach the audio mixer. The news in the global post should be found, its images cached and the news marked as waiting. The EPS services should survive the Boot scene being unloaded on a rejoin. These paths need to run, both in the tests and in the stand-alone player.

Today the test's boot setup creates only the EPS services object and a bare BootManager. The DLC loading screen is built inline in the rejoin part of the first test, and only after the second boot has started. BootManager's private `audioMixer` field stays empty, so anything the boot does with the music preference has nothing to act on. A boot that runs past the splash, where it looks up the loading screen to report progress, can't be tested at all. The player program has the same gap. For the news, `WaitForInit` loads the boot file groups and never asks for the post box, so the boot's news step probably finds no news. `SetupImageCache` also sizes its work from the message count and never compares timestamps, so "news waiting" is never set from the login.

I want `StartBoot` to do what the Boot scene does in the real player. It should set `audioMixer` by reflection, the way the serialized scene reference would, and keep the mixer in a field so tests can inspect it. It should also build the `LoadingUI` with its bar image, message and percent texts, and call `DontDestroyOnLoad` on it. The screen has to exist from the start because the boot looks it up while it outlasts the splash. The launch of a game also looks it up later, even after a boot that ended within the splash. With that in place, the inline copy in the rejoin test goes away. I'll mirror the same setup in the player program, parenting the three UI pieces under the screen. A `FrontendLoaded` helper replaces the repeated scene check.

To make the boot outlast the splash without adding timing hooks, I'll hold the server's private `gate` lock while the boot starts. Inside the lock I wait, for up to 5000 frames, until the percent text reads "0%", check that the DLCLoadingScreen scene is loaded, then release it. From there I record the bar's `fillAmount` every frame until the Frontend loads. The test should pin down that the fills start at 0, include 0.2 and 0.9, never go backwards (the list equals its sorted self), and end at 1. It should also check that the message reads "Load Complete" and the percent reads "100%". The steady-increase check matters: a bar that jumps back would pass the end-value checks on their own.

For the music, I set `MusicPref` to 0 in PlayerPrefs and boot to the Frontend. I then read the mixer's private `parameters` dictionary and require that it holds exactly `musicVol` at -80. Asking for an exact match catches any other parameter being written by mistake.

For the news, `WaitForInit` needs to request the global post and the post box before it drains the request queue. `SetupImageCache` should then set news waiting when any news has a timestamp later than `latestNewsTime`, and call the inner overload with 0, 0 rather than the count. The test adds a second global post, copied from "newsLaunch" with a distinct image URL and a later timestamp, so more than one image is cached. After the boot I check `NewNewsWaiting()` and stop the server. I then run `LoadImageCache` with no RawImages and two texture slots, and require both slots to fill within 30 frames. With the server gone, they can only fill from the cache.

Last, the rejoin test gets longer and is renamed to say what it now covers. After the launch it waits up to 100 frames for the Boot scene to unload. It then asserts that the `EPSUnitySocialHelper` singleton still exists and that the `EPSNotificationManager` still carries its `ScheduleNotificationHelper`, which shows these services outlive the scene they were found in.